In the AR client model, contact descriptions don't round-trip correctly. The "Contact_2_Desc" JSON field lands in the third contact's description property. There is also no place at all for the "Contact_3_Desc" field. Each of the three contact descriptions should map to its own property, so data from Sage 100 is neither misplaced nor dropped.

The model declares Contact_1_Desc bound to "Contact_1_Desc". It then declares a member called Contact_3_Desc, but that member carries JsonProperty("Contact_2_Desc"). The key decides which field is read and written, so the second contact's description ends up in a property named for the third. Nothing is bound to "Contact_3_Desc", so that value is silently ignored on deserialize and never sent on serialize. A doc comment above Contact_1_Desc explains this key-versus-name rule. It exists only because of the mismatch, and I'll drop it once names and keys agree.

I could just rename the existing member to Contact_2_Desc. I'd rather keep the Contact_3_Desc name and bind it to its real key, then add a new Contact_2_Desc bound to "Contact_2_Desc". Both get MaxLength(40) and NullValueHandling.Ignore, like Contact_1_Desc. That keeps the existing public member name for callers. But its meaning changes: any caller that read Contact_3_Desc to get contact 2's text will probably need a look. A test should deserialize JSON with all three description keys and check each lands in the matching property, then serialize back and confirm the same three keys appear.